The ticker form's header row still calls its name-column label `LHeadNazev`, a Czech word ("název" means "name"). The other header labels, such as `LHeadASK`, `LHeadBID` and `LHeadPercentageChange`, already use English names. This mix makes the designer code harder to read and search for anyone who doesn't know Czech. The label should get an English identifier that fits its siblings. Nothing should change for the user: the header still reads "Název" and keeps its layout, font and position.

The form declares a `System.Windows.Forms.Label` field named `LHeadNazev`. `InitializeComponent` creates it, adds it to `pHeader.Controls` next to `LHeadASK`, `LHeadPercentageChange` and `LHeadBID`, and sets its properties. It is anchored on all four sides, uses Verdana 10 pixel, sits at (0, 0) with size 130×27 and TabIndex 4, shows the text "Název", and is aligned middle-left. Its designer `Name` property is also the string "LHeadNazev".

The label works fine. The problem is only the name. "Nazev" is a Czech word sitting among English-named siblings, and `LHeadPercentageChange` already shows the English naming this code is moving toward. The label heads the column that holds each instrument's display name, so I'll call it `LHeadDisplayName`. That describes what the column shows and keeps the `LHead` prefix.

I'll rename it everywhere the identifier appears in this file: the field declaration, the construction in `InitializeComponent`, the `pHeader.Controls.Add` call, the designer comment above its property block, and every property assignment. I'll also change the `Name` property string to "LHeadDisplayName". The designer uses that string as the component name, and leaving the old value would create a mismatch the designer could act on later. The visible `Text` stays "Název". The header is shown to Czech-speaking users, so only the code identifier should become English, not the UI text. Location, size, font, anchoring, tab index and alignment all stay as they are.

I could just rename the field in the IDE and let the designer regenerate the file. Editing by hand lets me make sure nothing else in `InitializeComponent` is reordered or rewritten, so the change stays small and clearly behaviour-neutral. Changing the label's text to English is out of scope.

The other code that could break is anything that refers to `LHeadNazev` by name. Other files in the form's partial class, resize handlers that lay out header columns, or `.resx` entries keyed by the component name could all do that. As far as I know this file is the only one touched, so I believe there are no outside references. I still need to search the project for "LHeadNazev", including resource files, to confirm nothing fails to compile or silently stops matching. A resource keyed on the old name wouldn't cause a compile error. It would just quietly stop applying, so that search matters more than the build.

For verification, the project should build, and the form should open in the designer with the header unchanged. There isn't much to unit-test in a designer rename. A useful check is that the header panel still has four child labels and that the label named "LHeadDisplayName" shows "Název" at (0, 0) with size 130×27. A quick look at the running ticker should confirm the name column header looks and resizes as it did before.